Plotting a spectrum group fails when any spectrum has no display data yet. Computing the group's maximum throws on the empty list. Such spectra should fall back to their raw intensities and plot normally. The x-axis range should also match the first plotted spectrum.

The normalization step in the try block takes DisplayIntensities.Max() for every spectrum in spectrumGroup.Spectra. It then concatenates a 0 and takes the overall Max. The 0 only protects against an empty group. A spectrum whose DisplayIntensities list is empty still throws, because the empty lists are filled after this point. The existing comment already admits this. I want to move the filling ahead of the max: for every spectrum with no display intensities, set DisplayIntensities to a DeepClone.CloneObject copy of Intensities. Cloning rather than assigning the same reference keeps later scaling of the display list from changing the raw data. If Intensities is itself empty, Max would still throw. I probably need to check how the catch handles that case.

Separately, when the chart first gets its axes (Chart.Axes.Count < 2), XAxisMin and XAxisMax are never set. I will set them from FirstWavenumber and FirstWavenumber + DisplayIntensities.Count - 1. A test should plot a group that includes a spectrum with empty DisplayIntensities and assert that nothing throws and the display data equals a copy of the intensities. It should also check the axis bounds.